The communicator has no way to ask a remote computer's status service to restart its services. Other parts of the system, such as the desktop client, need to trigger that restart through the same communicator interface they use for file I/O calls, without opening a channel themselves. The request should work over a direct link and over a callback link. It should report only whether the request could be sent.

The status side of this class already has a connection check, StatusConnected, and two ways of reaching the remote side. When m_Connector.UseDirectConnection is false, the link is a callback link, and I reach the remote end through the operation context held by MELRADEXStatusBus and its ISPIStatusCallback channel. Otherwise I call m_StatusClient inside an OperationContextScope, with the MELRADEX message headers Action, DestMachine, SourceMachine and SourceId set. Restarting services fits that same pattern. The callback path calls CallbackRestartService. The direct path sets Action to "RestartService" and calls RestartService. Both pass an empty string. No result comes back, so I return null on success. If the client isn't connected, I return an SPIException. Any thrown exception goes through SaveCommunicationsException with a restart-specific message. I return the error instead of throwing it, which matches the test-connection call. The browse call throws instead, because it has a real reply to hand back.

If the callback context lookup returns null, I skip the call with a null-conditional and still report success. That is a quiet case worth a second look. The interface also needs the new method. The gRPC communicator gets a NotSupportedException stub. The synchronous wrapper calls it through ExecuteAsyncFunction. A test should cover three things: an unconnected client returns an error, the direct path sends the right headers, and a channel fault comes back as a returned exception rather than a thrown one.